Enterprise accounts (the us_ver flag) currently behave like ordinary accounts: users are expected to set their own machine code, and their sign-in code is not replaced when they save on the password page. Enterprise users should get a generated code from that page, with machine codes managed by administrators.

For enterprise accounts, the serial page should tell the user that the administrator sets the machine code, with the text "企业版用户的机器码由管理员设置。", instead of offering self-service entry. Saving on changepwd.aspx should issue a freshly generated code and display it in red. After that, the customer's original value should be rejected with "注册码不正确". The logic that branches on the us_ver flag probably lives in the serial and changepwd pages plus the server-side auth handler. I still need to check those before touching them.

The test creates a customer, turns on o_us_ver through the admin edit form, and checks the serial page message. It then pulls the 20-letter lowercase code out of the postback with a regex and checks that Auth succeeds with that code for an arbitrary machine value. Finally it checks that the customer's original value is refused. That ties together the display, the code generation, and the replacement of the old code.